The UI data collections in Carbon.UI.Unity are cluttered with redundant casts and throwaway locals. Indexer results are cast to a type they already have, and temporaries are kept only to be read once. The code should be cleaned up to read directly, with identical behaviour.

In this collection, GetItemAtIndex returns `(UIData)this[i]`, the equality search casts `this[i]` to `UIValue<TValue>`, and the index lookup stores `this[i]` in a `TUIData itemData` local only to read `.Value` once. All three are noise. Returning `this[i]` from GetItemAtIndex and assigning it to a `UIValue<TValue>` local only need an implicit conversion, probably because the element type already derives from them. I should confirm the indexer's return type before dropping the casts so nothing changes to a different conversion. The same cleanup applies in sibling files: the `((UIData)data).HasValue` in Release and the temporary from `UICachedValue<TValue, TUIData>.GetCached` before assigning `item.Value`.

Behaviour should not change. The null check on `tested` and the comparison through `object.Equals` stay as they are. Inlining `this[i].Value` keeps the single indexer read per iteration. A test should pin down that IndexOf and Contains return the same results as before, including for null values and unmatched items.